The PDFWriter and NSF reader code uses the null-conditional invoke syntax for raising events. That is a newer C# feature, so the projects probably fail to compile on the older compiler we still have to build with. They need to build there again, and event raising must behave exactly as it does now.

Today `RaiseOnExportSuccess`, `RaiseOnExportFailure`, `RaiseOnExportDriveFull` and `RaiseOnFileNameChanged` each raise their event with `?.Invoke`. That fires the handlers when there are subscribers and does nothing when there are none. The same pattern appears in the save path's drive-full check (`eDriveFullInfo`) and in the NSF reader's mailbox, folder, completion and percentage events. The construct itself is probably the only thing the older compiler rejects. So I am rewriting each call as an explicit `!= null` check followed by a direct delegate call. I am not restructuring how events are declared or raised.

I am keeping the arguments passed to each handler the same. Some other constructs in the reader, such as the object initializers and the SMTP-format dictionary, are also being rewritten or taken out, and the rest of the solution still needs a search for leftover newer syntax. A test should check two things: each Raise method does not throw when no handler is attached, and an attached handler receives the exact `ItemInfo` or `ExportFileInfo` instance it was given.